When the robotic arm install view opens, the servo toggles it preselects from the IDs the robot reports are swapped. The main servo is checked on the first panel and the vice servo on the second. It should be the other way round, so users see the robot's actual configuration.

The handler receives a BRIRERELArmServoIDParamValue and turns on the toggle InstallPanel/Panel1/ItemsPanel/Item{MainServoID} and the toggle InstallPanel/Panel2/ItemsPanel/Item{ViceServoID}. The panels are meant the other way: the first panel holds the vice servo and the second holds the main servo. So the preselection swaps the two roles. The fix is to swap which ID is looked up on each panel. I'm keeping the existing null check, so an ID with no matching item is still skipped quietly. I'm not rewriting the lookup, because the fault is only in which ID goes to which panel.

For the test, in the existing ViewRoboticArmInstall1 scenario I send the main controller's servo IDs with MainServoID 3 and ViceServoID 1, which are different values. Then I assert that Panel1's Item1 and Panel2's Item3 are on. With those values the test fails if the mapping is ever swapped back. I'll place this step after the online modules are set and before the manual toggling that follows.